The SMB380 register-read and self-test wait loops pass the sleep interval through a needless `Convert.ToInt32(200)`. That runtime conversion of an integer literal adds noise and hints that the value was once something else. The interval should read as a plain constant, with no change in behaviour.

In the polling loops that wait on `s_SMB380GetRegister` and `s_SMB380SetSelfTest0`, each pass sleeps 200 ms and then increments `V_TimeOutCounter_byte`. When the counter goes above 1, the timeout path runs. The sleep value is wrapped in `Convert.ToInt32(200)`, but 200 is already an int literal, so the call does nothing except make a reader stop and wonder why it is there. Passing the literal straight to `Thread.Sleep` picks the same int overload and gives an identical 200 ms delay. The loop conditions, the counter and its `> 1` threshold all stay as they are.

I could also pull 200 out into a shared named constant. I'm keeping this to the two spots instead, because the nearby comment already explains the timing. Other wait loops in the file probably use the same `Convert.ToInt32` pattern and are worth a look later. No new test is needed. Existing timeout behaviour, such as a read with no response timing out after about the same number of sleeps, should still pass unchanged.